The ProcessComplete overrides in the submission view models (reconcile, payees, payments) and the virtual method on their base class take parameters named arg1 and arg2. These names say nothing about what they hold, which makes the completion logic harder to read and review. The parameters should have meaningful names across the base and all overrides, with no change in behaviour.

The reconcile view model's ProcessComplete takes a SendReconcileArgs named arg1 and an Exception named arg2. The same generic names appear in the base virtual ProcessComplete(TA, Exception) and in the payees and payments overrides. The body sets InError when the exception is non-null or Succeeded is false. It computes success from Results, treating null as zero, and failures as Data.Count() minus success. It then filters the "SIPSServiceHeadline" entries out of ValidationResult to build FailureDetails. Someone reading "!arg1.Succeeded" or "arg2 != null" has to look back at the signature to know what those are. I'll rename them to args and exception, which matches the "return args" used just above in these classes.

This is a pure rename, so I'll change the base signature and every override together to keep them consistent, and touch only identifiers, not logic. I'll leave alone the existing quirks, such as the payments override calling Results.Count() without a null guard, so the rename stays behaviour-neutral. Parameter names don't affect override resolution in C#, but callers using named arguments would break, so I should check for any of those. A test could call ProcessComplete with a failed args and a null exception and check that InError, the counts and FailureDetails come out the same as before.